Asking the pets control to show a specific pet doesn't reliably load it into the editor the way a click in the pet list does. If the current entity just changed, the pet list's reload can also wipe the form after the requested pet appears. Selecting a pet programmatically should behave exactly like clicking it.

Right now SelectPetAsync just forwards to Model.SelectPetAsync once the view model exists. That isn't the path a list click takes. The click path in PetsList_SelectionChanged loads the pet by id and pushes it through LoadPetIntoFormAsync with _suppressDirty set, so the form fills without being marked dirty. I want programmatic selection to do the same: set _suppressDirty, call Model.LoadByIdAsync(petId), and pass the result to LoadPetIntoFormAsync. The pending-id handling stays as it is, so a request made before the model exists is still replayed after the first load.

There's a race with OnCurrentEntityChanged. It enqueues Model.LoadPetsAsync on the dispatcher and discards the task. A reload for a new entity clears the editor, and it could land after the selected pet has been shown. I'll store that task in a _reload field and await it before loading the pet. The field is never reset, but awaiting a completed task costs nothing. A test should change the current entity, select a pet straight away, and confirm the form ends up showing that pet and is not dirty.